The start tests keep their own per-test trial setup: the trial record is saved and put back, and a fresh database is used. They also keep a private helper that answers a message box, and another test class carries a copy of the same helper. I now want tests that start the main window inside a running trial, and they need the same isolation and the same message-box answering without a third copy. The backup-on-close check belongs with those main-window tests rather than with the start tests. The start tests should keep covering trial, registration, login and single instance exactly as they do now.

Today the start test class does two jobs. Its constructor saves the current trial record values into savedFirst and savedLast and deletes the database file at dbFile. Its Dispose puts those values back, and SetTrialDays writes the first day and last day seen as offsets from today. Alongside that sits a private OnMessageBox. It polls Application.OpenForms every 50 ms for a visible form whose type is named MessageBoxForm, reads its msgbox_text field by reflection, sets the given DialogResult and returns the collected texts. The customer and user dialog tests in another class have a word-for-word copy of that helper.

I am about to write main-window tests. The main window only makes sense inside a running trial on a fresh database, so those tests need exactly the setup and teardown the start tests already have. Copying the constructor and Dispose a second time would mean two places that touch the same trial record and must restore it the same way. That is the kind of drift I want to avoid. So I lift that part into an abstract TrialTests base. xUnit builds a new instance per test, so the base constructor and Dispose still run around every test in each derived class. Making the base abstract keeps it from being treated as a test class in its own right. StartTests becomes a thin subclass holding only the facts.

The base members the subclasses need change visibility. dbFile and SetTrialDays become protected. Dispose becomes virtual because the main-window tests write their own config file and have to delete it before the trial record is restored. The override must call base.Dispose, or the trial record stays changed after a test. savedFirst and savedLast stay private, since only the base uses them.

For the message-box helper, a third private copy or a protected copy in the trial base would both be wrong. The dialog tests do not run in a trial, so the helper does not belong to that hierarchy. The shared Ui class already holds Find, Run, Host and the dialog-driving code, so OnMessageBox goes there as a public static. That class imports System.Threading, where Timer is ambiguous with the forms timer, so the helper names System.Windows.Forms.Timer in full. The WinForms timer matters: it ticks on the UI thread that shows the modal box, while a threading timer would touch the form from another thread. Every call site in both test classes then becomes Ui.OnMessageBox. The behaviour is unchanged, including the reflection on msgbox_text.

The backup test, CloseOffersABackupAndTheDatabaseIsCopiedToTheBackupPath, calls AlarmBackup and BackUpDb directly with a backup path it sets on SysCfg. That does not check what happens when the user closes the main window, which is where the backup offer really appears. I take it out of the start tests. The main-window tests should cover it by closing a real Main, with the backup path coming from the config file they write. I still need to check that the new test asserts the same things: the prompt text, no copy on cancel, and a readable copy under the backup folder on yes.

For verification, the remaining start tests have to pass unchanged against the base class. These are the trial countdown, the expired-trial message, the registration dialog, login and the single-instance check. The dialog tests must give the same captured texts through the shared helper. Running a start test and then a main-window test in one session should leave the trial record and config file as they were before.